The cooldown icon code in PlayerControls stores each fill ratio in a one-use local (`_teleportCooldown`, `_icon_fillAmount`) and then assigns it straight to the icon. These temporaries add noise without adding meaning. The teleport and rush icon updates should read as direct assignments, and the icons must behave exactly as they do now. This fits a wider tidy-up of redundant locals across the scripts.

Right now, when `characterActions.attacks.avoidAttack` is not null, the teleport fill is `teleportAttackCooldown / avoidAttack.cooldown`. It goes into `_teleportCooldown` and then into `teleportCooldownIcon.fillAmount`. The rush branch does the same with `rushAttackCooldownTimer / rushAttack.cooldown` through `_icon_fillAmount`. Neither local is read again. Assigning the quotient directly gives the same value in the same frame, so there is no reason to keep them. I am keeping the existing comment, since it still describes the expression: for example, 1.5 of 3 seconds gives 0.5.

This is a readability change only. The division and the branch structure stay as they are, including the zero-cooldown case the comment warns about. That case still needs its own look. The null-attack fallback of 0f is unchanged. The same kind of cleanup is going into other scripts at the same time, such as EnemyAI, DataManager and AdsController. Nothing else in this file depends on the removed names. A test should confirm that the teleport and rush icons' fill amounts still equal timer divided by cooldown, for example 0.5 for 1.5 of 3. It should also confirm that the teleport icon reads 0 when `avoidAttack` is null.